Entries in the command panel's order table are plain text rows. They say nothing about which nation an order concerns, unlike the diplomacy, market and request entries, which carry a flag. Each order entry should show the target nation's flag beside its text so orders can be told apart at a glance.

Right now the builder makes the OrderEntry prefab as a 400 by 30 element with an Image, a Button and the OrderEntry component. Its only child is a Title text that fills the full 400 width, and its click is wired to Entry_Click. There is nowhere to put a flag. The other builders in the scene already pair a Flag image made with MakeImage with a narrower text, so I follow that pattern. I shrink Title to 340 and add a 40 by 30 image on the right side at x 180, which keeps it inside the entry's 400 width. I name it TargetFlag, as the diplomacy popup does for its target image. Probably the text would crowd the flag if I left the width alone.

This also needs a TargetFlag field on OrderEntry, and whatever fills the table has to set its sprite from the order's target nation. I still need to check what an order with no target should do, perhaps hide the image. A test should confirm the prefab has the image child wired to the field and that the button still calls Entry_Click.